Across the measurement manager, delimiters and protocol bytes appear as bare numbers such as 13 and 10 for CR and LF. Some parameter names are vague, such as p. Readers have to decode these values by hand. Control characters and parameters should read by name so the code is clearer and the values stay consistent across the receivers.

In this receiver's setup, Sock.UseDelimiter is turned on and then the bytes 13 and 10 are added to Sock.Delimiter. The comment above them says CR then LF ends each telegram. Related classes do the same thing with their own literals: one casts to (byte)13, a serial one builds a list of 13 and 10, and another compares against hex such as 0x18 and 0x20. I want one shared set of named constants, so CR and LF are written once and every receiver refers to the same values. A local comment on each call would not give that. The values stay the same, so the delimiter order, CR first and LF second, must not change.

I'll also rename InfoRecvError's parameter from p to message. It is a private method, so callers pass the argument by position and should not need to change. Still, I'll check that nothing passes it by name. The log text 受信異常発生 stays as it is. Since behaviour should not change, a test should show that CR LF framing still splits telegrams exactly as before.